When the database conversion is rerun on a folder, for example after an earlier run failed before the original database was renamed, tables already created by that run are reused and their rows get inserted again. The rerun should produce the same data as a single clean run, with no duplicated rows.

Right now each table is built with CREATE TABLE IF NOT EXISTS, quoted through QuoteName. A rerun against a target database that a previous attempt already populated finds the table present, skips creating it, and goes on inserting every row again. The existing comment even says rows can be inserted a second time. That happens when the original file was left un-renamed, so the folder looks unconverted.

I could drop and recreate the table, but then I'd have to worry about indexes built in the Add Index section and keep that path in sync. Clearing it with a DELETE FROM right after the CREATE keeps the schema and leaves the index logic alone, and costs nothing on a fresh table. I'll reword the comment so it says the rows are deleted. The test should convert once, rename the original back, run Main again, and check that Stock.wms reads the same as before.